Across the main app, source files import DevExpress namespaces they never use, many of them internal ones such as Native, Internal and Helpers, or POCO. This adds noise and ties our code to vendor internals that may move. Remove the unused imports without changing behaviour.

The template editor grid-page view model imports a long list of DevExpress namespaces that look accidental. They include the conditional-formatting dialog and core conditional formatting, Mvvm.POCO, PivotGrid.Native, DataPresentation.Native, Grid.LookUp, XtraRichEdit.Internal, Editors.Helpers, XtraPrinting.Export and Grid.Native. They were probably pulled in by IDE auto-import and never cleaned up. I keep the ones the class plausibly relies on: DevExpress.Mvvm, Mvvm.UI.Interactivity, Xpf.RichEdit, Xpf.Grid, the System.Windows namespaces and the SelectionMode alias.

The same pattern repeats in many other files, mostly POCO, DataAnnotations and assorted Native or Internal namespaces, so I trim those too. I remove only using directives and change no code. The risk is an extension method or a type that resolves only through one of these namespaces. That would show up as a compile error, not a behaviour change, so a clean build is the real test. It is also worth checking for lost overload resolution; removing using directives at one level cannot create new ambiguous type names.